The room-quantity wall computation no longer builds. The shared enumerations for room state, body interference, surface type, body-touch compute mode and structural-element material override now use one consistent k-prefixed naming scheme, and the wall code still refers to the old member names, which mix several prefix styles. The code should refer to the current members, and the wall-surface results should not change: face areas, opening subareas, room-separation surfaces, material overrides and touching-profile handling. This matters because the calculation has to compile again without quietly changing the quantities it reports.

The wall-surface code compares against, and assigns, enum members whose names follow no single scheme. It uses RoomState.ON, RrxBodyInterferenceType.eOverlap, BodyTouchComputeMode.BTCM_FIXED and StructuralElementsOverrideMaterialsType.ESEO_AdaptedMaterials. It also uses a family of SurfaceType values: ST_Wall, ST_WallOpening, ST_TWall, ST_ModelCurve and ST_WallFace. The related floor and room-data files are moving to names like kFloor, kBoolOperSubtract, kBodiesDoNotInterfere, kEquals and kComponentAreaByObject. The enum definitions have probably been renamed in step, so the old identifiers no longer resolve here. A local alias or shim enum would keep both vocabularies alive and repeat the inconsistency, so I want the call sites to use the new names directly.

Most of the mappings are one-to-one in meaning. The room check before makeStep becomes RoomState.kValid. The overlap case next to kBodiesInterfere becomes kBodiesTouch. The adapted-materials test becomes StructuralElementsOverrideMaterialsType.kOverride. The wall face itself becomes kSurfaceAreaAutomatic. Model-curve separation surfaces passed to addWallSurface become kSurfaceAreaAutomaticRoomSeparation. Opening subareas, which keep SignPositive = kNo and so still reduce the face area, become kSubAreaByObject.

Two mappings need care, because the new scheme is coarser. First, ST_Wall and ST_TWall both become kSubAreaAutomatic. The loop near the subarea scan skips any subarea whose type is not the automatic one or whose TouchingProfile is null. It used to pick only the ST_TWall entries. Now it also matches the full-face subarea created with the face's own area. That subarea probably has no TouchingProfile, so the null check should still exclude it, but I still need to confirm that nothing assigns it a profile. Second, BTCM_FIXED becomes kDefault, and the other file maps BodyTouchComputeMode.None to kDefault as well. The comment on the tall-wall branch still talks about switching the computation to fixed mode. If bodyTouchComputeMode already starts as kDefault, that assignment does nothing. I need to check the initial value and what getTouchingProfiles does per mode. I won't claim the behaviour is identical until I have. The curved-wall door path uses kDefault too, so the same question applies there.

Besides the SurfaceType members this code assigns, the other files' use of these enums still needs a look. Anything that switches on them or persists them, such as formatName, quantity id handling or any stored integer values, could change meaning if two old members now share one value. The furnishing and manual-area code in the room-data file moves kManual to kSurfaceAreaAutomatic. Any reader that told manual from automatic surfaces by type would now lose that distinction. I should check that before calling the change purely cosmetic.

Edge cases are the ones where the old enum kept values apart: a subarea that was ST_Wall but carries a touching profile, and a wall whose BodyWithoutSubtractions reaches above the room body's RangeZ.Max. The surface clearing before the room-state check is unchanged. Wall surfaces from an earlier run are still removed even when the room is not in the valid state.

A test should first confirm that the project builds. Then, on a set of sample rooms, it should compare wall face areas, AreaWoReduction, opening subarea counts and signs, room-separation surfaces, and materials copied under the override style against the results from before the rename. It should include a room with a curved wall containing a door, a wall taller than the room, and T-junction walls that produce touching-profile subareas. Those cases cover the merged mappings where behaviour could shift.